In the scripted home scene, the roster screen's buttons do nothing when tapped. The summoner portraits, the main/left/right picker entries, the skill, minion and summoner upgrade buttons, and the way from the overview into the summoner detail panel only respond when tests call SummonerUIManager methods directly. Tests also have to switch the detail panel on by hand. As a result, the scene cannot show whether a blocked picker really refuses a tap, or whether opening the detail swaps the panels. Each of these buttons should do what its in-game counterpart does when tapped.

Right now the roster builder creates every button with `Builder.Button(name, parent)` and never attaches a listener. The portraits, the three picker rows, "SkillUpgradeButton" and "MinionUpgradeButton" are real Buttons with Images, so they look pressable, but tapping them does nothing. The summoner upgrade button comes in through `Place(ui, detail, ...)` with "summonerUpgrade" and has no click either. Tests work around this with "press SummonerUIManager BtnViewSummoner 0" and similar commands, and the escape test even calls `Host.Find("SummonerDetailPanel").SetActive(true)` itself. That bypasses the thing under test: whether the screen can actually be driven by touch. A "press" calls the method no matter whether the button is interactable.

I'll have `Builder.Button` take an optional click action and pass the matching handler at each call site. For portraits, `Select((s, i) => ...)` already gives a fresh `i` per element, so `() => ui.BtnViewSummoner(i)` captures the right index. For the pickers, I pick a per-side `System.Action<int>` inside the foreach: `BtnSelectMainSummoner`, `BtnSelectLeftSubSummoner` or `BtnSelectRightSubSummoner`. The conditional operator can't infer a type from two method groups, so one branch needs an explicit cast to `System.Action<int>`. The skill upgrade goes to `skillUi.LevelUpSkill` and the minion upgrade goes to `ui.BtnUnlockMinion`. The summoner upgrade button already exists once `Place` has run, so I fetch it with `Builder.Get<Button>(ui, "summonerUpgradeButton")` and add `BtnUpgradeSummoner` as a listener, rather than rebuilding it.

Getting into the detail panel has no button today, so I add one named "SummonerDetailButton" under `main`. Its click activates `detail`, deactivates `main` and then calls `ui.BtnViewSummonerDetail()`. I could instead make `BtnViewSummonerDetail` toggle the panels itself. But in the game that swap is likely done by the button's inspector wiring, not by the manager, so I keep it in the click and leave the manager unchanged. That still needs a quick check of what `BtnViewSummonerDetail` does on its own. The same idea covers the world map: its sub-summoner and mode buttons should call the roster's SummonerUIManager, and its difficulty, stage, world and throne-room buttons need their handlers too.

Test support needs a "tap OBJECT" command. It should run the Button's onClick only when the button can be pressed, and report when it can't. "show" should list buttons that can't be pressed. "key" should also run a frame of its own, so an Escape is handled before the next command.

The edge case that matters most is a disabled picker. `LeftPicker2` is the selected main summoner, so a tap on it must be refused and `subSummonerLeft` must stay null. With "press" the method would have run anyway. The tap path has to honour `interactable`, probably by also checking a blocking overlay if the game uses one. Main, left and right pickers must also not share one handler through the loop variable.

In the tests, I'll replace the direct "press ... BtnViewSummonerDetail" plus manual SetActive with "tap SummonerDetailButton". Then I'll assert that "SummonerDetailPanel" is shown and "SummonerOverallMain" is hidden, and that the menu state becomes `summonerDetail`, so Escape walks back to `summonerOverall`. The sub-summoner test should use "tap LeftPicker1" and "tap RightPicker3". It should assert that `Game.Tap("LeftPicker2")` returns false and leaves `subSummonerLeft` null, then check the saved modes and pickers as before.